Looking up a stackable notification log by status category throws when any stackable log of that notification type has no status category on its source data. Logs without a status category should simply not match, so stacking by category works without crashing.

Right now TryGetStackedLogByStatusCategory scans GetState().StackableLogs with FirstOrDefault. It matches on NotificationType and on StatusCategory.Data.ID of the source data compared with the passed category's ID. The comment even admits that a log with no status category throws. That log might be one stacked by structure, for example. The predicate dereferences l.SourceData.StatusCategory.Data for any log whose notification type matches, so one such log ahead of the real match turns the lookup into a null reference exception.

The fix is to add a null check on StatusCategory before comparing IDs, and to correct the comment to say such logs never match. I keep the ID-based comparison and don't switch to reference equality, because the point is that different asset instances with the same ID still stack. I'm not adding a guard for a null statusCategory argument, since callers probably always pass one; that may still need a look. A test should mix a category-less log and a matching log of the same type, and check that the lookup returns the matching one without throwing.